The assembly-resolve helper in the DevExpress.Menu code carries the misspelled name TryToResovleAssembly. Misspellings like this make the code harder to search and read. The private method should be correctly spelled, with no change in behavior, as part of a wider cleanup of typos and unclear local names.

The private method TryToResovleAssembly first checks CanResolveAssembly and returns null when the name cannot be resolved. Otherwise it locks assemblyMap, so that a re-entrant load returns null instead of recursing and another thread waits on the lock and then finds the result. Its only caller that I know of is ehCurrentDomainAssemblyResolve, which wraps the call in a try/catch. The problem is purely the spelling "Resovle". I'll rename it to TryToResolveAssembly and update that caller. Because the method is private, no external code should depend on the name, though a quick project-wide search for the old spelling is still worthwhile.

This goes with similar renames elsewhere, such as textVew, keywordVales, GetDXHelpKeywodValue and the vague hpcol, obj and indexTypes. The body, the locking and the null returns stay exactly as they are. No new test is needed beyond the build passing and existing resolver behavior staying the same.